RefDepositeItem is marked for protobuf serialization, yet once serialized and read back every deposit item arrives empty: IDs, names, rates, status and visibility all come back as defaults. Deposit reference data needs to survive that round trip intact so clients see correct values.

The class carries [ProtoContract], but none of its eleven public properties (DepositId through Visible) has a member tag. protobuf-net only writes tagged members unless the contract opts into implicit fields, so an item probably serializes as an empty message and deserializes with zeros and nulls. I could set ImplicitFields on the contract, but that assigns numbers from member names in alphabetical order. A later rename or insertion would then silently change the wire format. Giving each property an explicit ProtoMember number, 1 to 11 in declaration order, fixes the format and lets new fields take new numbers later.

Any other code that builds this message on its own would need matching numbers, so that still needs a look. A test should serialize a fully populated item with protobuf-net, deserialize it, and check that every property matches, including both string fields and the double values NetValue and DepositRate.